A script method whose only parameter is optional cannot be called without an argument: method lookup finds no match and the call fails. Leaving the argument out should work and fall back to the parameter's default, just as it already does for methods with several optional parameters.

Today the lookup in `Program` accepts a method if its parameter count equals 0 or 1, depending on whether an argument was given. It also accepts one with exactly two parameters when the text splits into two words. Last, it accepts one whose required-parameter count is at most 0 or 1, but only if it has more than one parameter. A method with a single optional parameter, called with no argument, fails all three: it has one parameter, not zero, and it is excluded by the "more than one" clause. I want to compare the required count against `words.Length` directly, which is 0 with no argument and 1 or 2 otherwise.

The first simple fix would be to relax `> 1` to `>= 1`, and that would not stop zero-parameter methods from matching when no argument is given. Still, I am folding the exact-count case into one rule: required count at most `words.Length`, and parameter count at least `Math.Min(words.Length, 1)`. The `>= Math.Min(words.Length, 1)` bound still rejects zero-parameter methods when text is supplied. Since required count is now checked against `words.Length`, a method with two required parameters plus optional ones can also match two-word text. I need to check that the invocation code below fills such methods correctly. Tests should cover these cases: an optional single parameter with no argument, a no-parameter method with and without an argument, and a one-parameter method given two words.